Playing images on the LCD can freeze the whole window. If I stop playback while a picture is being shown, the app sometimes hangs for good. After a stop, or after playback fails with an error, starting a new playback often does nothing or waits forever. Memory also keeps growing the longer playback runs, and frames sent to the device can come out garbled. Separately, running the light pattern locks up the interface until the pattern ends. Stop, restart and error recovery should all work cleanly, long playback should not leak, and the window should stay responsive throughout.

Several separate faults sit in this file. The light pattern is the simplest. The method is already async, since it awaits LightByte_Commit, but between its seven sends it calls Thread.Sleep(Sec). When the method is started from the UI, that sleep blocks the UI thread for the whole pattern. Awaiting Task.Delay(Sec) keeps the same hold time for each step and gives the thread back between sends. The order of the sends and their direction do not change.

The hang on stop is a deadlock. The LCD worker shows each picture by calling Dispatcher.Invoke, which waits until the UI thread has run the delegate. LCDStop runs on the UI thread and loops on Thread.Sleep(500) until the worker ends. If the worker reaches its Invoke while LCDStop is in that loop, each side waits for the other. I could rewrite LCDStop so it does not block, but that touches every caller that expects the old worker to be gone once LCDStop returns. Switching to BeginInvoke is the smaller fix. The worker no longer waits for the UI, so it can reach the point where it ends. The cost is that the delegate reads bitmapFrame whenever the UI gets to it, possibly after the next picture has replaced it. Showing the latest frame is fine for a preview, and the comment should say this rather than keep the old promise about read order.

The garbled frames most likely come from the two WriteAsync calls on classUSBport._UsbFileStream that are never awaited. Each full 1025-byte block is written without waiting for the previous write to finish, so writes can overlap on the same stream. ToArray already gives each write its own copy, so the buffers are not the issue. Awaiting both calls keeps the blocks in order, and a write error now reaches the catch instead of being lost. The enclosing code already uses await, so this fits, but I still want to confirm that the worker delegate is async all the way up.

The memory growth comes from bPNG2, g and bmMain. They are created again for every picture and never disposed, so GDI handles pile up. I will dispose all three after the pixel loops, before the stopwatch wait.

Restarting has two causes. When the catch block ends playback, LCDcount is left set. LCDImg probably waits on that value, so the next start waits for a worker that no longer exists. Clearing LCDcount in the catch fixes that, though I still need to check every place that reads LCDcount. Also, after LCDStop's wait loop, P_ShutDownEvent stays signalled, so the next worker would see a shutdown at once and quit. Resetting the event once the old worker has ended gives the next playback a clean start. It has to happen after the loop, not before, or the old worker might miss the signal.

Tests should cover these cases. Stopping during playback returns and does not hang, including while a picture is being shown. A new playback started right after a stop actually plays. A playback that fails partway can be started again without waiting. Frames reach the device as whole blocks in order. Memory stays flat over a long run. The UI keeps responding while the light pattern plays, and the seven steps still keep their timing.